The EtherCAT plug-in no longer builds against the updated communications library. Its controller connection handler still uses the old connection-state enum and imports the token table as a namespace. We want the module compiling again with the same behaviour: cached EtherCAT data is saved and reset when the controller disconnects, and EtherCAT support is rechecked when it connects.

Right now OnControllerConnectionStateChanged compares e.NewState and e.OldState against ControllerConnectionState.Connected. It relies on enum ordering: anything at or above Connected counts as connected. On a drop below that boundary it calls EtherCATStaticData.SaveCachedData() and Reset(). On a rise above it, it sets IsSupported from the "ETHERCAT" token. The library now exposes ConnectionState, which has no Connected member. TOKENTABLE is a type, so importing it needs `using static`, the same way the sibling files import ETHERCAT, CO, IOSPACE and PRMBLK. I'm keeping the ordering-based threshold rather than listing every connected state. That keeps the handler short and still ignores moves between connected states. The new threshold is ConnectionState.DirectMode, which I take to be the first connected value. I'll update the comment to say so.

The weak point is the ordering assumption. I still need to check that every ConnectionState value below DirectMode really means disconnected and every value at or above it means connected. A test should cover three cases. Going from a disconnected state to DirectMode sets IsSupported from HasToken<TokenNormal_t>("ETHERCAT"). Going from any connected state to one below DirectMode triggers SaveCachedData and Reset. A move between two connected states does neither. Other files in the module also need porting: State_t, Access and DataType renames.